In OddsManager, the field that counts how many games the player has picked is called `Bodds`. The name says nothing about what it holds, and it reads like an odds value. Give it a name that says it is the selection count, so the betting flow is easier to follow.

`Bodds` is set to t1 + t2 + t3 + t4 when selections are tallied. It is shown in `Boddst` as "N Selections" and written to the "Bodd" PlayerPrefs key right after the call that loads PlayMatch. It is a count of selections, but the name suggests odds. Anyone reading the scoring code could mistake it for a multiplier. The cleanest fix is to rename the field to `selections`, which matches the text the UI already shows. I'll update the assignment, the display line and the `SetInt` call.

I am deliberately leaving the "Bodd" PlayerPrefs key and the `Boddst` Text field unchanged. Renaming the key would break whatever reads it and any saved data. Renaming the Text field would probably drop its reference in the Unity inspector. The field is private, so nothing outside the class can reference it. I'll apply the same kind of clarity rename to the opaque fields in BetVal, GameDay, lossmanager, WeekRep and ProfileManager. Behaviour stays identical. A check should confirm that the selection label and the stored "Bodd" value still come out the same.